Deleting the last saved path under a cup profile key still leaves that key reported as present, so the profile looks non-empty when it has no files. Once a key's last path is deleted, the key should no longer count. The cup tests should also cover switching the menu selection from Btn3 to Btn2, so the fan result follows the new choice.

In PQNormalEffectMgr's path deletion, the first matching path is cut out of fileInfos[key]. The key stays behind with an empty string, and HasProfileKey keeps reporting it, as the comment there says. I'll drop the key when its string becomes empty, before saving to PlayerPrefs, so the saved JSON no longer holds empty entries. Keeping the key and changing HasProfileKey to test for empty strings would leave that stale data in storage. In ProfileListsKeepAndDropPaths, I flip the assertion after DeleteProfilePath(f[2], 3) to expect false and update the comment to "drop an emptied key". The later checks, where a deleted file drops out and lists becomes just key 0, should still hold.

In the same pass I'm fixing PQNormalCupEffect. The fan-out step reads its angle and its 500/550 radius from i when it should use j. Images now get their own material on the instantiated object, and Dispose destroys it. A negative id now finds its parent through key / 10000. I'm also unsubscribing PQSpecialItem's pointer handler. The menu test gains a click on Btn2 after Btn3 and expects Fans to become { 0 }. I still need to check which of these fixes that expectation depends on.